The diagnostic models keep each Id twice: once as a named constant and once as a bare number inside the static constructors of DiagnosticModuleParameters and DiagnosticModule. The comments even warn that both must be edited together. Unit strings for the voltage ranges are repeated the same way. This is brittle, because a renumbering that touches only one copy silently breaks Id lookups and the module-to-parameter mapping. Each value should be defined in exactly one place, with no change to any Id, name, module or error text, so that future edits cannot drift apart.

Today the static constructor of DiagnosticModuleParameters builds every entry from a hard-coded integer: 1000 for "全部", 1001 through 1026 for the system-board and IPC-board readings, 2000 through 2003 for the four Zigbee steps, and 2100 and 2200 for the two 485 entries. The same Ids already exist as constants higher in the class, such as _IdOfSystemPowerVoltage and _IdOfZigbeeBuildingCreateInstance. The doc comment says openly that the literals repeat those constants and must be changed together. DiagnosticModule does the same thing: its constructor passes 1001, 1002, 1003 and 1000 even though SYSTEMBOARD, IPCBOARD, COMMUNICATIONID and ALLMODULE are declared above.

The cause is plain duplication, and nothing enforces that the copies match. Any code that matches a received Id against a constant would stop finding its entry if someone renumbered only one copy. The compiler would not complain, and nothing would fail until runtime. The fix is to pass the constants themselves to the constructors, so the number lives in one place. I also want to rewrite the doc comments so they no longer ask people to keep two copies in step.

I considered a table-driven approach, or building the entries by reflection over the constants. That would be a bigger rewrite of a class that is simple and readable as it is, and it would obscure the hand-written error texts and module assignments. Replacing each literal with its matching constant keeps the structure, names, ordering and messages exactly as they are, and it is easy to review side by side. The explanatory comments stay in place, including the one about entries 1001–1009 carrying an error text and the one about the 485 entries at 2100 and 2200.

The main risk is a mismatched pairing. Before I commit, I need to check that each constant actually holds the number it replaces. For example, _IdOfSys24VPowerVoltage must be 1010 and _IdOfEmbed485CreateInstance must be 2100. Names like _System12VPowerVoltage and _Sys12VPowerVoltage are close enough to mix up. I also want to check how the constants are declared. If they are const, they are compile-time values and initialization order does not matter. If any are static readonly, they are still assigned by field initializers before the static constructor body runs, so that should be fine too. The existing note about DiagnosticModule's static constructor running first, so Module is never the default, still holds, because I am not touching those property reads.

The same cleanup belongs in the neighbouring classes. DiagnosticModule should use its own constants. The DiagnosticInfoRange fields should pass _VoltageUnit and _Millivolt instead of "V" and "mV"; _Millivolt is already declared as "mV". For _VoltageUnit, I need to confirm it is "V" so the displayed units do not change. Other users of these Ids elsewhere in the project probably compare against the same constants, but that still needs a look.

A test should pin down that every static instance keeps its Id, display name, module and error message. In particular, 1000 maps to AllModule, the 1001–1015 entries map to SystemBoard, 1016–1026 map to IPCBoard, and 2000–2003, 2100 and 2200 map to CommunicationModule. It should also assert that all Ids are distinct and that Module is never null. For DiagnosticModule, a test should check the four Ids 1001, 1002, 1003 and 1000. For the ranges, it should check that the unit strings are still "V" and "mV".